The solution does not build. Data-access code across the projects names the database kind in many conflicting ways: Sql, SQLServer, SQLSERVER, SqlSever2000, SqlServer2000, MSSQL, SqlDatabase, IBMDB2, OracleDatabase, Oracle8i and others. These cannot all resolve against the one database-type enumeration in Sylatro.Data. The hospital work-report DAO is one of the files affected. Every comparison and switch on the database type should use one consistent set of names, so the code compiles and SQL Server installations still reach their SQL Server-specific queries and parameter sets.

The hospital report DAO in Hospital_BellaNex branches on data.DatabaseType again and again. Each time the first branch is case Sylatro.Data.DatabaseType.Sql. In most blocks that branch builds a fresh QueryParameterCollection(3) with "@"-style names. Typically StartDate is taken as StartDate.Date, or left as StartDate in some blocks. EndDate is pushed to end of day by formatting it as "yyyy-MM-dd 23:59:59". Some blocks also add @OfficeID. The other branches handle the remaining databases. The same pattern covers the opening and closing balance queries, the daily-report reads, ThreeDaysDiagnosedCount and DAYSOFAFTEROPSTotal.

The problem is the member name. The enumeration in Sylatro.Data declares DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. It has no Sql. So every one of these case labels fails to resolve, and the file does not compile. Other DAOs have the same fault with their own spellings: SQLServer, SQLSERVER, SqlSever2000, SqlServer2000, MSSQL, SqlDatabase, IBMDB2, OracleDatabase, Oracle8i. The cause is a single one, call sites that drifted away from one shared enum.

One option is to add aliases to the enum, such as Sql = SqlServer and MSSQL = SqlServer, so old call sites compile unchanged. I don't want that. It keeps a dozen names for one concept and bakes the inconsistency into the public type. C# would also reject a switch in which two labels share one value. The better fix is to settle on the enum's own names and change the callers. In this file that means every case Sql becomes case SqlServer. The body of each branch stays as it is, with the same parameter construction, SQL text and ExecuteDataset table names. Nothing about which rows are selected should change. The SQL Server branch simply becomes reachable by name again.

I need to catch every occurrence in this file. There are about a dozen switches, some nested inside per-office loops, and a single missed label still breaks the build. I also need to be sure no switch ends up with two labels that resolve to SqlServer. That would be a compile error, and it can happen where a file already had a SqlServer case next to an old alias. Here each switch has only the one SQL Server label. The other DAOs need the same treatment. DB2 checks written as IBMDB2 become DB2, Oracle8i and OracleDatabase become Oracle, and the various SQL Server spellings become SqlServer. Both access paths need this, PersistenceProperty.DatabaseType and data.DatabaseType, and both unqualified and fully qualified references. The remaining, unshown files still need a search for any leftover variants.

I can't fully verify the behaviour just by renaming. So the SQL inside these branches, and whether it suits the engine it now runs on, is a separate question that deserves its own look. The rename only restores which branch gets picked.

The first check is that the whole solution compiles. Beyond that, a test should set the database type to SqlServer and confirm the report methods take the SQL Server branch. It should also assert the parameter values. @StartDate should equal StartDate.Date in the blocks that truncate it, and carry its time of day in the blocks that don't. @EndDate should equal EndDate's date at 23:59:59. @OfficeID should be present where the query filters by office. A matching check with Oracle selected should show that the non-SQL Server branches are untouched.